The test class and the console entry point each start the game with their own copy of the same three steps: register the "Juego" scene, load it, and step the application once. If the startup sequence ever changes, the two copies can drift, and the tests would then exercise a different startup from the one players get. I want the tests to start the game exactly as the program does, from one shared place. The test helper that sets a score also takes the player-triggers object as an argument even though the test class already holds it. That should be tidied up too.

Right now the JuegoTests constructor seeds the random generator with 7. It then calls SceneManager.Register("Juego", Juego.Construir), SceneManager.LoadScene("Juego") and Application.Step(), and only after that looks up Manager_Controller and its components. Program's main path does the same three calls before printing the first Estado(). This is plain duplication. Nothing says the two must match, but the tests are only meaningful if they do.

I'll move those three calls into a public static method on Program. Its comment will say what it mirrors: loading the first scene the way Unity does, plus the one step that starts the scene's scripts. Main calls it in place of the inline lines, and the test constructor calls Program.Empezar() right after Random.InitState(7). The order matters there. The seed has to be set before scene construction, because Juego.Construir or the first step may draw random numbers. Keeping InitState first preserves the deterministic setup the tests depend on.

I thought about a test-only setup helper, or a fixture class that builds the scene. That would just relocate the duplication instead of removing it. Putting the helper on Program keeps the production path as the single source of truth. Main already has a branch that handles the materials argument and returns early. I leave that alone: the new method only replaces the lines after it, so the early return still skips scene loading.

With the test project calling Program.Empezar, it no longer needs SceneManager directly, so the UnityEngine.SceneManagement using goes away from the test file. The Program file probably still needs it, since the new method uses SceneManager there. Registering the scene again in each test's constructor is the same thing the old code did, so whether Register tolerates a repeat registration doesn't change. It may still be worth a look if Register throws on duplicates across test instances, but the existing tests already cover that.

Separately, Marcar is static and takes a Player_Triggers plus a score. Every call passes the pt field. I'll make it an instance method that takes only the score and uses pt, and update every call site. That covers the level-progression loops with 100 * nivel - 99, the score-formatting cases, the track tests with 101 and 401, and the guitar smash test with 5 and 30. The behaviour stays the same: it still sets Score and calls ShowScoreText.

For verification, the existing facts already check the result: the lane tests, the score text and level table, the track selection after 400, and the guitar smash scoring. If they all pass unchanged, the shared startup really is equivalent. A further check I'd want is that Main still prints a valid first Estado() after calling Empezar. The tests can't see that, so it's probably best confirmed by running the console once.